In ObserveDamage, the local that holds the health sample is called health_now. That snake_case name clashes with the camelCase used by its neighbours (lastHealth, expectedHealth, lastBarrier) and with the file's C# style. Rename it to match those conventions so the damage-sampling logic reads consistently. Flinch behaviour must not change at all.

ObserveDamage reads combinedHealth, fullCombinedHealth and barrier into three locals. The health one is health_now, the only snake_case identifier among camelCase names like lastHealth, expectedHealth, lastMaxHealth and lastBarrier. It is used in three places: it is declared, it is subtracted from Mathf.Min(expectedHealth, max) to get damage, and it is stored back into lastHealth at the end of the sample. I am renaming it to currentHealth. That name pairs naturally with lastHealth and expectedHealth and says what the value is. This is a pure rename inside one method, so the scaling when the maximum drops, the barrier addition gated on lastHitTime, the threshold check and the flinch cooldown all stay as they are.

A local has no reach outside this method. I only need to check that no other local or field named currentHealth is already in scope, so nothing gets shadowed. No test needs to change. The existing damage and flinch cases, such as the 80-of-100 then max 50 example, should pass exactly as before.